The bootstrapper-link rule test in RuleTests builds and disposes its own client log with the real system clock and no sinks. It does this even though the OnlineApp test harness it already uses has a log. So the two BootstrapperLink instances write to a throwaway log, separate from the rest of the app under test. The test should use the harness's log, so that everything the links report goes to the same place as the rest of the test app's activity. That keeps the test setup smaller and consistent.

Right now the test opens a GameServerApp and an OnlineApp. Next to them it creates a standalone ClientLog from TimeProvider.System and an empty sink list, and disposes it at the end of the method. That log is passed to two BootstrapperLink instances. The first carries a Hello pipe name, UpdatedFrom "0.5.3" and DriverFallback "vulkan". The second carries UpdateFailed "0.6.0". Nothing else in the visible part of the test touches the log, so it exists only to satisfy the constructor.

OnlineApp exposes a Log, and the rest of the app under test presumably writes there. The harness probably configures its clock and sinks in a way tests can rely on. A log with no sinks built on the real clock means anything the links record goes nowhere. So I pass app.Log to both links and drop the local log, its using declaration, and the AlteTor.Core.Logging import, which only that line needed. I'm not adding a shared helper or changing the BootstrapperLink constructor. The harness already owns the right object, and widening the production signature for a test would be the wrong direction.

One thing to check is lifetime. app is declared with using before the links are created, so its log stays alive for the whole method, including the pipe block and the rolled-back report. The assertions stay the same: BootstrapSettings loaded as pt-BR and ar-instance, LaunchNews.None for the rolled-back link, and the overlay key StartFailed("0.6.0"). The test should still pass unchanged. It now also exercises the links against the log the app actually uses.